Changing the document date in the date menu can crash with an invalid cast. After the first change, the menu holds the date as short date text rather than a DateTime, so the next change or mouse-up on the menu fails instead of reloading the data. Clicking the "指定" (assign) menu with no current row in the goods grid also throws. Both handlers should accept the date in either form and keep working across repeated changes, and the assign click should do nothing when no row is selected.

Right now Do_日期发生变化 and 单据日期菜单_MouseUp cast item.EditValue directly to DateTime. Both then write the value back to 单据日期菜单.EditValue as a ToShortDateString string, and the comment says the queries read it back that way. Once that string is stored, any later call sees text, and the hard cast throws. Do_日期发生变化 probably runs from the menu's EditValueChanged, going by its trace text. In that case its own write-back may call it again with the string right away.

The fix is to read the value with Convert.ToDateTime, which accepts a boxed DateTime or a date string. Parsing the string uses the current culture, and ToShortDateString writes it in the same culture, so the round trip should hold. I keep the string write-back because the queries depend on it; going back to storing a DateTime would break them. In Do_日期发生变化 I also skip the write-back when the formatted text already equals the current EditValue. If the value is still a DateTime, Equals is false and the text is written as before. If it is already the same text, nothing is assigned, so the handler cannot keep re-triggering itself. The reload still runs when a tree node is selected. The MouseUp handler keeps its unconditional write and reload.

For 指定菜单_Click, CurrentRow can be null when the grid has no current row, and reading its 商品编码 cell then throws. An early return covers this.

Tests should cover three cases. First, setting the menu value to a DateTime and then to its short date string must not throw. Second, a second change with unchanged text must not write the value again. Third, the assign click on an empty grid must do nothing.